On Mono, when code removes a data-bound row from the grid with Rows.Remove or Rows.RemoveAt, only the grid's row disappears. The bound list keeps the item, rows and items fall out of step, and the wrong row drops from view. Removal should behave as it does on Windows.

Today the grid sets DataSource to a binding source and already smooths over one Mono difference, the new-record row on a read-only grid. Row removal is left as it is. On Windows, removing a bound row takes its item out of the underlying list, and the binding then drops the row. Mono only removes the grid's row. After that, row indexes no longer line up with list items, and a later refresh hides a different row. The fix belongs at the row collection, because callers use Rows.Remove and RemoveAt directly. Patching each call site would miss some.

I plan to override CreateRowsInstance and return a collection whose Remove checks two things: the grid has a DataSource, and the row has a DataBoundItem. If both hold, it gets the CurrencyManager from BindingContext using DataSource and DataMember, removes the item from its List, and lets the binding remove the row. Otherwise, for unbound rows or no source, it calls the base Remove. I still need to confirm that Mono's RemoveAt goes through Remove. If it does not, RemoveAt needs the same treatment. A test should bind a list, remove a middle row, and check that the list and the visible rows still match one to one.